In the gang house list population loop, the local variable holding each item's GangHouseItemWrapper is called `component`. That name says nothing about what it holds. It should be renamed so the loop reads clearly for future maintainers. Behavior must stay exactly the same.

The loop skips some entries with `continue`. For each remaining entry it creates a grid item through `m_MyGrid.createItem()` and fetches its `GangHouseItemWrapper`. It initialises the upgrade button label's original color and adds the wrapper to `m_mySelectList`. It then sets `m_houseid` from `data.getId()`, calls `setDetails()`, and activates the grid item at `index`. The wrapper is held in a local named `component`, which is just the generic `GetComponent` vocabulary and doesn't say that it is a house item. I'll rename it to `houseItem` throughout its scope.

This is a pure local rename, so nothing outside the block needs to change. I still need to check that no other `houseItem` identifier is in scope in this method, to avoid shadowing or a compile clash. The existing comment about the label's color stays as it is. No new test is needed. Existing behavior (list contents, house ids, grid activation) should be unchanged, and a compile plus a quick check that the list still populates is enough.